Converting a DB2 connection string between the IBMDADB2 and DB2OLEDB provider formats corrupts mixed-case passwords. The whole source string is lowercased before it is parsed, so a password such as "Secret1" comes out as "secret1", and the converted connection string fails to authenticate. The password should come through either conversion exactly as given, with its case intact. Key lookup should still ignore case. The other mapped values should behave as they do today.

Both builders, BuildConnStringForDb2OleDb and its counterpart, parse the connection string with str.ConvertToDictionary after calling ToLower on it, and then look keys up by lowercase names such as "user id" and "password". That makes key lookup case-insensitive without relying on how ConvertToDictionary treats keys. The side effect is that every value is lowercased too. For user id, data source, location and the other fields this may be harmless, but DB2 passwords are case-sensitive, so the lowercased password breaks the login.

The smallest fix is to parse the untouched string a second time and read only the password from that result. I don't know whether ConvertToDictionary compares keys case-insensitively, so I'll wrap its result in a new Dictionary that uses StringComparer.OrdinalIgnoreCase. Then "Password", "PASSWORD" or "password" in the source all resolve to the same entry. I'm not switching every field to the original-case dictionary. Those values feed things like Initial Catalog and Network Address, and changing their case now could alter behaviour elsewhere. Keeping the change to the password is the narrow, deliberate fix.

Two edge cases are worth noting. If the source string repeats a key that differs only by case, the OrdinalIgnoreCase copy constructor throws. Before this change, lowercasing probably merged such keys, or made ConvertToDictionary itself fail on the duplicate. It is an unlikely input, and the constructor swallows KeyNotFoundException but maybe not ArgumentException, which still needs a look. A missing password key still throws KeyNotFoundException as before. The file comment about lowercased values needs updating to say the password keeps its case. A test should convert a string containing a mixed-case password in each direction and assert the exact casing survives, even when the key itself is written in a different case.